The resolver code and a few neighbouring parser classes are full of explicit casts that do nothing. Values are cast to VEParserItemBase, VESqlServerLink or SqlServerCrossAppParserGlobalData when they probably already have that static type. Even a null is cast just to pass it on. These casts add noise and trigger redundant-cast analyzer warnings. They also suggest type conversions and possible InvalidCastException points that are not really there, which makes the code harder to reason about. I want them removed everywhere they are redundant, with behaviour left exactly as it is today.

Right now the resolver casts in many places. Each link in a linkDictionaryItem is cast to VESqlServerLink before VESqlServerLink.Clone runs, and the same happens to columnLink.Link and sqlServerLink. Virtual items from VESqlServerItem.CreateVirtualItem, and declaration items, are cast to VEParserItemBase before they go into a parent's Children. Each entry of AnalysisResults is cast to SqlServerCrossAppParserGlobalData before it is added to a list of that type. The same pattern shows up elsewhere: a Children.Add of a declaration, PublicSchema being assigned from pubSystemType_, and SetSource passing (VEParserItemBase)null.

The cause is a drift in types. The collections and locals these values come from are probably already typed as the targets of the casts. That makes each cast either an identity cast or an upcast. Neither can fail at runtime, so they only add clutter. Some of the comments next to them make things worse. They warn that an entry of another type throws InvalidCastException, or that every PL/SQL link here must also be a VESqlServerLink. If the static types already match, the compiler enforces that and no runtime check is happening. Those comments still need a look once the casts are gone, because they describe a conversion that no longer appears.

I could keep the casts and silence the analyzer, or swap them for `as` plus null checks. Silencing hides the problem, and `as` would add branches for cases that cannot happen. The simplest fix is to drop each cast and let the compiler confirm the types line up. If a cast was in fact a real downcast, the build fails at that spot. That is the signal I want, and it means removal can never quietly turn a runtime failure into wrong data.

There are two places where removing a cast can change meaning without a build error, and I have to check both. The first is overload resolution. If VESqlServerLink.Clone has an overload that takes a base link type, removing the cast could make the compiler pick a different overload. The second is SetSource(sqlStatement, null). The cast on null may have been there to choose between two-argument SetSource overloads. If another two-argument overload exists whose reference-typed second parameter is not a base type or interface of VEParserItemBase, the bare null is either ambiguous or binds to a different method. Children.Add and the assignment to PublicSchema only depend on the parameter or field type, so those are easy. Even so, I will confirm that pubSystemType_ is declared as VEParserItemBase or a subtype.

The edit is mechanical but wide. It covers the many near-identical clone loops in the resolver, both switch blocks of virtual-item creation for the server, database, schema and table depths, the AnalysisResults copy, and the matching casts in the other parser files. The surrounding logic stays the same in every case. Clones still get Destination = targetItem and TypeOfLink from GetLinkType, and virtual items still go into Children, GlobalDeclarations and AddToVirtualItems. Children keeps its ParserId key, so duplicate ParserIds under one parent still make Add throw exactly as before.

Tests should pin down that nothing observable moves. I would run resolution over inputs that produce cloned links and check each clone's Destination, TypeOfLink and owning item. I would create virtual items at each depth and confirm their parents and registrations. I would also make sure SetSource with only a statement leaves the source item null and reaches the same overload as before. A clean build with the redundant-cast warnings gone is the other half of the check.